After a scene reload or a restart, the destroyed player movement object still reacts to the boost-started event. A player who dies while ducking also gets pulled out of the dead or dying state into sliding. Both should stop: destroyed objects must stop reacting, and dead players must stay dead.

PlayerMovement subscribes to the static events InputController.InputEvent and PlayerController.OnBoostStarted. UnHook only removes the input handler, and nothing calls UnHook when the object is destroyed. So the static OnBoostStarted keeps a reference to the old instance, and on the next boost it calls onBoostStarted on a destroyed MonoBehaviour. I'll have UnHook also unsubscribe onBoostStarted, and add an OnDestroy that calls UnHook, so cleanup runs no matter how the object goes away. The same leak is in the powerup and bomb controllers, which subscribe to PlayerEvent, so each of them needs its own OnDestroy too. Calling UnHook twice is harmless, because removing a handler that isn't subscribed does nothing.

The slide bug comes from the loop over playerControllerList. It sets c.currentAction to sliding before checking for dead or dying, so that check can never fail, and dead players are revived into sliding. Moving the assignment inside the guard fixes it. Tests should check that raising OnBoostStarted after destroying the object causes no callback, and that ducking leaves a dead or dying controller's action unchanged.